The mask-parsing method keeps its parsed result in a local called `mr`. That name says nothing about what it holds, which makes the method harder to read and to review next to its sibling methods. It should have a descriptive name, with no change in behaviour.

The method logs a warning when `currentWord` or `mask` is null. It then parses `currentWord` into an int and keeps the result in `mr`. When `mask.IsBitValue` is set, it parses as binary through `Convert.ToInt32(currentWord, 2)`. Otherwise it parses as hex through `int.Parse` with `NumberStyles.AllowHexSpecifier`. It logs the value at debug level, traces the exit and returns it. The existing comment says a null mask or an empty value ends in the catch and returns -1.

The name `mr` is the only problem. I'm renaming it to `maskedValue` in its declaration, both assignments, the debug log and the return. That matches the matching byte-parsing method, which gets the same rename. Behaviour should stay identical, so the parse paths, the log text "return " and the catch path stay as they are. No new test is needed. Existing tests for the binary, hex, empty-mask and null/empty cases should still pass without any change.